When a user picks a background colour in Plant setup and reopens the screen, the colour label should still show that colour. Nothing currently checks this, so a regression could silently lose the plant's chosen background colour between visits. We want test coverage asserting that the saved colour is shown again on reopen.

Only a test is changing here. The fixture already drives the app through a session: it clicks menu handlers such as miPlantSetup_Click, runs code on the UI thread, and reads controls through the member helper. The setup screen probably loads its PlantDefinitionSetting when opened and paints lblBackgroundColor inside plantSetupCC1 from its Backgroundcolor. I still need to check where that load happens. Choosing a colour by hand would mean opening a modal colour dialog from the test, which is brittle. So I save the colour the same way the label's click handler does: fetch the setting with sendSelectEntity, set Backgroundcolor to Red's ARGB, and send it with sendChangedEntity and Status.CHANGE.

The test asserts that the save succeeds, so a failed server write is not mistaken for a display bug. Then it reopens Plant setup and compares the label's BackColor ARGB with Red. Comparing ARGB integers rather than Color values avoids named-colour versus ARGB equality mismatches. Red is likely not the default, so the check should be meaningful, though I should confirm the default colour.